The device panel code in this file is hard to read because many local variables carry placeholder names such as blarp, blarp2 through blarp7, blah and blah1 through blah4. They say nothing about what they hold: identity strings sent into property controls, an empty command payload, status-query byte sequences, or a button's tag. There are also a few leftover statements that compute values and then discard them. I want these locals to have descriptive names and the dead statements gone, so the code explains itself. Behaviour must stay exactly the same.

The file uses throwaway names throughout. In the block that fills the "default" property controls for ids 0xFFFF down to 0xFFF6, one byte array called blarp is reused for the host name, user-supplied name, model, version and ip. Inside the conditional block there are blarp2, blarp3, blarp4 and blarp7 for the Dante model, firmware, hardware and boot strings. After that block, blarp6 holds the mac. In the v2 packet builders a two-byte blarp is passed to add_cmd_frame for every command. In the setup routine, blarp is the four bytes 0x51 0x44 0x53 0xFF, and blarp2 is the three-byte 0x53 0x42 0x01 query sent for the D-BTN21 and EU-BTN21 models. The click handlers read the button Tag into a string called blah.

There is also dead code. In the Bluetooth UI update, blah1 through blah4 convert bt_led_dim_val, bt_led_dim_timeout and bt_pair_timeout to strings, read bt_device_name, and pass each to string.IsNullOrEmpty with an empty body. handleLinkBack and handlePairMode each store s.state into a local bool named blah that nothing reads. Nobody gains anything from these lines, and they suggest something was intended when it was not.

My plan is a pure rename plus deleting the no-op statements. Everywhere, the names will describe the content instead of the byte layout. For the reused identity buffer I will keep one reused variable with a general name, value, rather than splitting it into five separate locals. Five locals would make the block longer and change its shape for no real benefit, since each value is consumed right away by load_data_v2. The Dante fields and the mac already have their own variables, so they get specific names: danteModel, danteFirmware, danteHardware, danteBoot, mac. The two-byte array passed to add_cmd_frame becomes noData, because it only stands in for an empty payload. The setup byte arrays become statusQuery and btStatusQuery. The Tag strings become tag.

I need to watch for collisions. The new local named mac sits in a method that also reads _r.mac. That is fine, because the field is always qualified through _r. In that same method, value is an ordinary local name and not a keyword outside property setters, so it compiles. The first noData is declared once and reused across all four command lists in that method. The single-command builder declares its own noData in a separate method, so there is no clash.

Removing the blah1 through blah4 lines is only safe if their evaluation has no side effects. ToString on those fields and a plain read of bt_device_name probably have none. One subtlety: if bt_led_dim_val and the other fields are reference types, calling ToString on a null value would throw today, and removing the call would change that. They are probably numeric, but I should check their declarations. Removing the unused bool in the toggle handlers is trivially safe, because s.state is still read and negated on the next line.

Nothing outside this file should need to change, since every renamed variable is a local. For testing, the bytes sent should be pinned down. The payloads produced for the _cmds_1 through _cmds_4 lists and for a single command should be identical before and after. The queued byte arrays from clk_bt, clk_bt_con, clk_bt_stat, clk_music_stat and clk_mem_stat should match for a given Tag. The property controls should still show the same host name, model, version, ip, mac and Dante strings, including empty strings when a field is null.